The fax list query filters by date range by pasting the dates into the SQL text as strings. How those strings look depends on the machine's culture, and an unset start date still adds a date filter. Dates should be passed reliably, with no date filter when none is given.

When the status branch is not taken, the else branch always adds a date clause. It builds it with string.Format, so the fax_dt bounds become whatever DateTime.ToString produces under the current culture, wrapped in quotes. That text may not parse, or may parse with day and month swapped, on some servers. It also runs when no start date was supplied, so the query compares against DateTime.MinValue. That value is probably out of range for the database's datetime type, or at best filters oddly. The status filter next to it already goes through dbSql.SetAndAdd, so I'll bind start and end the same way, as @StartDate and @EndDate, and keep the same comparisons and the \r\nAnd joining.

I'm turning the plain else into a check that start is not DateTime.MinValue. With no start date the query then gets no fax_dt clause, keeping only any earlier where conditions and the order by. I'm not handling the case of a real start date with an unset end date here. That probably still needs a look at how callers fill end.

Tests should check three things. With no status and a MinValue start, no fax_dt clause appears. With real dates, the two named parameters carry the DateTime values. Results are the same under a non-English culture.